Several locals in the linker's opcode-processing switch have names that do not say what they hold, which makes the code hard to follow. In the argument-loading case, the top two bits of the argument word, which choose the load mode, sit in a variable called `hi`. In the EDEBUGINFO case, the value that selects the variable (or ends the block when it is -1) is called `side`. The test WriteLine call builds its signature array as `argument_types4`. Rename these so each name says what the value means. Behaviour must stay exactly the same.

In case 58 the code reads a 16-bit argument word and takes bits 14–15 into `hi`. It then masks the low 14 bits and passes them through translate_argument_no. `hi` decides two things. In the alternate-return path, a value of 2 means pop the result and store anyway. In the main switch, 0 means LDARG and the other values choose the other argument operations. So it is really the argument access mode, and `arg_mode` says that. I keep the shift and mask expressions as they are and change only the name at its declaration, the `== 2` test and the switch selector. These are the only uses in that case block, though I should confirm no later case reads `hi`. If one does, the C# switch-section scoping would mean that case shares the same local, and it would need the new name too.

In case 50, `side` holds a 32-bit value read from the file. A value of -1 ends the current debug-info blob. Any other value goes to debuginfo_to_stream as its first argument. The name `side` gives no clue to that. I'm calling it `var_id` because it seems to pick the variable entry the debug record describes. That is an inference from how it is used, so the name should stay modest. The -1 sentinel check itself does not change.

The DT_ILTEST case builds a one-element Type array holding typeof(string) to resolve Console.WriteLine(string). `argument_types4` looks like it was copied from a numbered series. `writeline_args` ties it to its single use.

All three names are locals declared inside switch sections that share one scope. I need to check that `arg_mode`, `var_id` and `writeline_args` do not clash with any other local in the enclosing switch or method. The compiler will catch a clash. There is nothing new to test. Linking an existing object file should produce the same IL and debug blobs as before.